Looking up a character on the official AION 2 site, and fetching its JSON, only works inside the artwork client. Other parts of the program, probably the new profile upload, need the same data. Each feature should not carry its own copy of that lookup.

Today Aion2OfficialArtworkClient keeps two helpers private. FindCharacterIdAsync takes a name, server id and region, tries the search under each locale in turn, lets a failure or unusable answer in one locale fall through to the next, and returns null if none yields an id. GetJsonAsync issues a GET on the class's shared Http client and hands back a JsonDocument. Other code in the program probably needs the same character id and official JSON. I could copy the search into that code with its own HttpClient. I'd rather not, because that duplicates the locale fallback and the client setup, and the two copies would drift apart.

Making both helpers internal instead of private lets the rest of the assembly reuse them without adding them to the public surface. New callers must treat a null id as "not found", must dispose the JsonDocument they get, and must pass their CancellationToken through. A test should pin down that a search with no hit still returns null instead of throwing, and that the existing artwork path behaves as before.